In the rune-icon setup of ItemIconWidget, the local that holds the rune child's GameObject is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes it unclear which object gets its scale changed. Please rename it to something descriptive without changing behaviour.

Right now the code finds the "rune" child next to the icon and stores `rune.gameObject` in a local called `gameObject`. It then reads the UISprite from that object, sets the sprite name from GetRuneIconSpriteName(itemType), calls MakePixelPerfect, and multiplies that object's localScale by 0.6. Inside a MonoBehaviour, a local with that name hides the inherited `gameObject` property. A reader could take the scale change to apply to the widget itself, and a later edit in this block could easily target the wrong object.

I'll rename the local to `runeObject` and update its two uses. It is only a rename, so I don't need a test; the sprite lookup, the spriteName assignment and the 0.6 scale stay exactly the same. I'm not touching the possible null UISprite or the else branch.